A recurring schedule that should run every N days at a set time of day does not get its next run time worked out correctly. It should run on the right day at the configured hour and minute, so daily jobs fire when expected.

Today the every-days strategy only copies `Interval` and `TimeOfDay` from the `RecurringSchedule` in its constructor. It has no override of `GetNewScheduleDateTime`, so the next run is probably left to base-class behaviour that knows nothing about days or time of day. The every-hours strategy is getting its own override for the same reason, so I am following that pattern. For days the rule is simple. On the first run I keep the previous schedule's date. After that I add `Interval` days. Either way I rebuild the result from year, month and day, using `TimeOfDay.Hours` and `TimeOfDay.Minutes` with zero seconds.

Unlike the hours strategy, I don't count the intervals that have passed since `currentDateTime`. Each later call moves forward by one interval, so I still need to check how the caller handles a result that is already in the past. `AddDays` takes care of month and year boundaries. Tests should cover a first run keeping its date at the configured time, later runs moving by exactly `Interval` days, seconds being dropped, and dates across a month end.